The spin that lands the scatters and awards free spins is currently handled as if it were already a free spin. Its bet is never charged, and the server is told nothing was spent. Only spins made from free spins the player already had should cost nothing. The awarding spin should be paid like any ordinary spin.

By the time `CalculateSpendMoney` and `SendMoneyToSeverWithMoney` run, `SlotMachine.freeSpin` apparently already includes the spins this result just awarded. Both places test `freeSpin > 0`, so the scatter spin zeroes its own `totalSpend` and spend, and the player gets it for nothing. I will subtract `slotAmountOfFreeSpin` in both places. What is left is then the free spins held before this spin, and only that decides whether the spin is free. I prefer this to resetting or reordering when `freeSpin` is incremented, because other code (the auto-spin delay and the begin dialog) probably depends on that counter being set early.

Edge cases come next. A retrigger during free spins still counts as free, because the earlier remaining spins keep the difference positive. On ordinary spins `slotAmountOfFreeSpin` has to be zero, or at least not stale, and I still need to check where it is reset. A test should check three things: the awarding spin reduces coins by the bet, the server receives a non-zero spend, and the following free spins cost nothing.